The desktop container can only be obtained as a finished provider, so tests cannot see the program's exact registrations, add an override such as a temporary database, or validate the graph on build. I want the program's real composition reusable by tests, without duplicating the registration list.

Today DesktopComposition.BuildServices creates its own ServiceCollection and runs the whole sequence: AddDallazoCore, AddDallazoLinux when OperatingSystem.IsLinux(), logging with a single-line console at Information, and AddDallazoDesktop. Then it returns the built ServiceProvider. A caller gets the provider and nothing else. It cannot list the descriptors to check that each one resolves, cannot register its own SqliteDatabase pointing at a temp directory, and cannot pass ServiceProviderOptions with ValidateOnBuild. Copying the registrations into the tests would let them drift from the program.

So I am moving the registrations into an extension method on IServiceCollection that returns the collection. BuildServices stays as a one-liner on top of it, so the program's startup behaviour does not change. The Linux branch and the commented-out Pro line stay where they are. Tests should build the provider with validation and a temp-database override. They should check that every non-generic registered type resolves, that each sidebar command shows its page, and that a settings edit raises Changed.